The music and sound toggles in GameSettings each carry their own copy of the same setter logic, which makes them easy to let drift apart. I want one shared path for both toggles, with exactly today's behaviour kept. Setting the current value does nothing; a real change saves the flag, reapplies audio and raises only that toggle's change event.

Right now the `music` and `sound` setters are near-identical blocks. Each compares the new value against its own getter and returns early if nothing changes. Otherwise it calls `SetFlag`, runs `ApplyAudio`, and invokes its own handler (`musicChangeEventHandler` or `soundChangeEventHandler`) if one is attached. I'll fold that into one private method that takes the key, the value and the handler to fire. Both setters then become one-liners. I'm passing the handler in instead of raising both events or switching on the key, so each toggle still notifies only its own listeners. The method reads the current value through `GetFlag(key, true)`. That default has to match the `true` default in both getters, or the first toggle on a fresh install would misjudge the "no change" case.

The parameter is a plain `Action`, so I need to check that `System` is imported and that the handler fields are compatible with `Action`. A test should pin down four things: assigning the current value fires no event and doesn't call `ApplyAudio`, a real change persists the flag and fires exactly one event, the other toggle's event stays silent, and a null handler doesn't throw.